When I open my own songs from the drawer, that list gets hooked up to the track play/stop handlers. My own melodies list does not, so the play button on a melody card does nothing. Melodies should play and stop like other tracks. Songs are not tracks and should not use the track player.

Right now, when a signed-in user picks their songs in the drawer, the activity builds a SongsListFragment in SongsListMode.Recent and subscribes NeedPlayTrackHandler and NeedStopTrackHandler to it. The "your melodies" branch builds a TracksListFragment for TrackType.Melody with isOwner set and subscribes to nothing. I think the subscriptions were put on the wrong branch. The songs list probably never raises these track events. The melodies list is a tracks list, and its PlayPreview taps have no listener. So the fix is to move the two subscriptions from yourSongs to yourMelodies rather than add them to both.

Other places that create TracksListFragment should be checked to confirm they wire the handlers the same way. A test should open the own-melodies entry, tap PlayPreview on a card, and confirm that the Player starts the melody. Tapping again should stop it.